In the sixth shop's guide, if the player taps the talk box to finish the hint while a guide step is still in its short wait before setting up (steps 10 and 14), that setup never happens. A common case is the grilled-shrimp lesson: after a missed drop, tapping the hint leaves the shrimp not lifted back into the guide. Tapping to skip the typing should only finish the text, and the step should still complete its setup.

Right now the default branch of the click handler ends typing by calling StopAllCoroutines. That stops the typewriter, but it also stops any doGuideStep coroutine that has not finished its 0.2 second wait. Steps 10 and 14 do their setup after that wait, so a tap at that moment skips the setup. After a missed drop at step 14, the shrimp then stays outside the guide overlay. Case 19 also calls StopAllCoroutines, and the comment there says this also stops a doGuideStep still waiting, such as step 10 or 14 during their 0.2 second wait, but I am leaving that branch alone and only updating its comment.

For the default branch I set strindex to str_talk.Length and no longer stop every coroutine. The typing loop should then see that it is at the end and finish. I still need to check that the loop actually exits on that index and does not write one more character. showFinger, clearing isDoStrAction and setting the full text stay as they are. The scene builder also needs to assign guide_shengXia and guide_kaolu. The test should do a missed drop at step 14, tap the hint within the wait, and then check that the shrimp's parent is the guide again.